The world boss popup needs to keep compiling and keep its current look after the reward icon's initialization parameter is renamed. The join and daily victory reward icons in UIPopupWorldBoss still pass the old named argument, showInfo, to InitByRewardType. These icons should go on hiding their detail info exactly as they do now, and the popup should build cleanly again.

In the reward setup loop of UIPopupWorldBoss, the DAILYJOINREWARD and DAILYVICTORYREWARD cases each call InitByRewardType on their icon. They pass reward_type, 1, 0 and reward_index, plus the named argument showInfo : false, which suppresses the info display. The icon's method signature probably now names that flag showDetailInfo. A C# named argument has to match the parameter name exactly, so both calls stop compiling. The fix is to rename the argument at both sites and keep the value false, so the behaviour does not change.

I could drop the name and pass the flag by position. That would tie the calls to parameter order and hide what the false means, so keeping the named form is clearer. Other callers of InitByRewardType across the project probably use the old name too, and they still need a look so the build succeeds everywhere. A check worth making is that both icons still show no detail info when the popup opens. The reward amount labels and the item lookup that follow in each case should be unaffected.